The rendering enum members are being renamed to more descriptive names: BlendMode.Alpha becomes AlphaBlend, DepthState.WriteTest becomes TestAndWrite, and CullMode.Back becomes Clockwise, among others. Code that still uses the old names will not build. The HUD damage and flashbang overlays have to move to the new blend-mode name, drawing exactly as before.

Igi1HudSections draws two full-screen quads when the corresponding effect is active. The damage flash takes its four corner colours from life.DamageFlash. The flashbang flash uses plain white. Both quads pass BlendMode.Alpha as the last argument. The rename across the project retires that name, so these two calls must say BlendMode.AlphaBlend. The quads are meant to be alpha-blended over the scene, and AlphaBlend keeps that meaning. Nothing about the vertices, colours or the IsActive checks changes.

I am not adding an alias that keeps Alpha alive. The other call sites are moving to the new name too, including the menu background, binocular overlay and map computer. A single name avoids having two spellings for one mode. The rest of the rename, for DepthState, CullMode, FogTarget and the marker colours, happens in other files. This file only needs the two blend arguments changed. A build across the whole solution is the real check that nothing still uses the old names. A render snapshot of an active damage flash would confirm it still blends the same way.